On a multi-monitor setup with a screen placed left of or above the primary one, forms restored there are pushed back to the primary, because every negative coordinate is treated as off-screen. Windows on such a screen should stay where they are; only positions beyond all screens should be corrected.

Right now the position fix-up ends with two checks: if form.Location.X is below 0 it becomes 3, and likewise for Y. Earlier blocks clamp against the far edges, and this last pair is what pulls a form back in from the left and top. The trouble is that 0 is only the origin of the primary screen. A monitor arranged to its left or above has legitimately negative coordinates, so any form saved there gets snapped to 3 on the primary. The natural bound is SystemInformation.VirtualScreen.Left and .Top, the near edges of the area spanning all monitors. I keep the reset value at 3 and keep the checks after the far-edge clamps, so the ordering the comments rely on stays the same.

The same pattern sits in many sibling forms, and each needs the identical edit plus its comment reworded. In one of them the earlier area calculation starts at 0, and this change does not fix that. The far-edge clamps in the other copies probably have the same limit and still need a look. Resetting to 3 when the virtual screen starts further left is a little odd, but it stays visible. A test should pin down that a location such as X = -500 is kept when VirtualScreen.Left is below it, and reset to 3 when it is above it.